In the category sequence screen, saving a new order always rebuilds the lists from the menu table, even when the save fails. If the update throws, the user's picks are wiped and they have to redo the whole ordering. Separately, paging through the category buttons leaks controls each time a page redraws. Failed saves should keep the picks, and redraws should not leak.

Right now the save handler calls UpdateData(_fieldName), sets CNN.dbSync, and then always calls this.initData(). The comment says the rebuild is meant to make the saved order the new original order. UpdateData catches its own exceptions, so the caller has no idea whether the write went through. After a failure, initData still reloads from the menu table and throws away everything the user picked. I want a form-level flag, _updateOk. It is set false on entry to UpdateData and true only after the connection is closed, just before the success message. initData then runs only when the flag is true. I keep a field rather than changing UpdateData's return type so its signature stays as it is. Whether any other caller relies on that signature still needs a check. The buttons are re-enabled either way.

In the page-drawing routine, pl.Controls.Clear() removes the child controls but does not dispose them. Each page change probably leaves buttons and their handles alive. I dispose them back to front before the Clear, because disposing a control takes it out of the collection, so walking forward would skip items. Tests should check that a forced update failure keeps the picks, that a success still resets them, and that repeated paging keeps the panel's control count bounded.